The billing-charge tests never cover a partial bill where nothing has been claimed yet. A charge on a sale value of 1000, with 0% claimed and 10% advance, should show no advance deduction and a net bill of the full 1000. Without a test, a regression could quietly deduct an advance from an unclaimed bill.

The existing test bills a goods charge through CalculateBillAmount with a partial flag and checks that AdvanceAmount is 0 and BillNetAmount is 500. There is also a Bill helper in the test class that takes the charge, the setup and a partial option. What is missing is the edge where ClaimedPercentage is 0 while AdvancePercentage is set. With nothing claimed, there is nothing to recover an advance against. The expected result is an AdvanceAmount of 0 and a BillNetAmount equal to SaleValue.

I'll add a second charge to the same test rather than write a new fact, since it uses the same setup object. I'll build it with SaleValue 1000, ClaimedPercentage 0 and AdvancePercentage 10, then run it through Bill with partial set to LANRERIAYesNo.Yes. The assertions fix AdvanceAmount at 0 and BillNetAmount at 1000. The production code probably already behaves this way, but I should confirm the advance calculation before trusting the expected values.